RalviRioFolderType only knows Outlook's older special folders, and it lacks the names MapiMailbox uses for three of them. Newer Outlook special folders such as Reminders, Quick Contacts and the Global Address List have no value at all, so the mailbox code cannot identify or skip them. The enum needs to cover both.

Today the enum ends at msfRSSFeeds = 16. It spells three folders as msfOutbox, msfSentMail and msfWastebasket, while MapiMailbox refers to them as Outbox, Sent Items and Deleted Items. Adding separate values would break comparisons between the two naming schemes, so I make msfOutBox, msfSentItems and msfDeletedItems aliases of the existing members. Their numbers then stay the same. One catch is that an aliased value's ToString may come back under either name, so nothing should depend on the name text.

The special folders of later Outlook versions come with no documented numbers. I number them on from 17 and note that in a comment. Anything that saves or compares these numbers has to treat them as this project's own values, and any mapping from store folders to this enum still needs checking. A test should confirm that each alias equals its original member and that the new values are distinct.